The guitar tuner lets you click a string on the pictured neck to hear its reference note, but there is nothing to confirm that each string sounds its own pitch. Clicking a string should play that string's standard-tuning note: low E (about 82 Hz), A (110), D (147), G (196), B (247) and high E (330). If the click areas and the played notes ever drift out of line, users tune to the wrong note without noticing. That mapping needs to hold and stay covered.

The Tuner form, opened from the main window's tsbTuner button, draws the neck in PictureBox1 and plays notes through a private SoundPlayer field. Nothing checks what that player holds after a click on a given string. I need to look at the Tuner click handling to see how a click position picks a string and how the tone is built. It probably fills the player's Stream with a WAV. If a y-range is off, or the frequency table is shifted, the wrong pitch plays, and the UI gives no sign of it.

I want a test that checks the sound itself, not the handler's internals, so it keeps working however the tone is made. I click at x = 250 and at one y per string, from 98 to 163 in steps of 13. OnMouseClick is protected, so I reach it through reflection, and the SoundPlayer field the same way. I then measure the WAV's energy at the expected frequency with a single-bin Fourier sum over the first second. The sample rate comes from header byte 24, and 16-bit samples are read from byte 44, which assumes a plain 44-byte mono header. A note counts as heard only if its power beats the power at 3% below and 3% above. That catches a neighbouring string or a detuned tone without needing exact amplitudes.

There are three ways a string can go missing from the heard list: the neck is too short for its row, the player has no stream, or the peak is elsewhere. Any of these fails the final comparison against {82, 110, 147, 196, 247, 330}. CInt rounds 146.83, 246.94 and 329.63 up to 147, 247 and 330. So the test pins down all six strings, in order, from low E to high E.